The pending-downloader view model carries leftover clutter. It has unused using directives and a fully qualified base class name even though the namespace is already imported. It also stores a formatting result in a temporary variable only to return it. This is tidy-up work with no change in behaviour, meant to make the file easier to read alongside similar cleanups elsewhere.

PendingDownloaderViewModel imports System.Runtime.Serialization.Json, GalaSoft.MvvmLight.Ioc and System.Net.NetworkInformation. I expect none of them are used in this file, but I need to confirm that with a build before dropping them. The class derives from GalaSoft.MvvmLight.ViewModelBase even though GalaSoft.MvvmLight is already imported, so plain ViewModelBase is enough. I should still make sure no other imported namespace also defines a ViewModelBase, because that would make the short name ambiguous. The name-formatting method builds a string with LastIndexOf('-'), Substring, Concat and TrimStart, assigns it to a local called value, and returns that local straight away. Returning the expression directly is clearer.

Nothing here should change behaviour. The Substring bound, the uppercase-or-dash spacing rule and the trim all stay exactly as they are. The same kind of tidy-up is going into other files, such as renaming reservSerialisationFile and messagess and dropping unused locals. No new test is strictly needed. An existing or quick test of the formatter should still pass, covering an input with no dash, one with a trailing dash segment, and a mixed-case name.